Item icons in the package view throw a null reference and stop setting up when an item of quality 3, 4 or 5 is shown on an icon that has no animated frame effect attached. The same problem shows up in several other icon views, such as the vip, activity, attribute and dialog screens. High-quality items should still get their coloured frame and working button. The animated effect should simply be left out when the icon has none.

Right now, the quality switch in the package view does two things for cases 3, 4 and 5. It sets the Image overrideSprite to the Purple, Yellow or Red icon. It then calls effect.SetConfig with the matching zsfix, csfix or hsfix texture. Nothing checks whether effect exists first. If the icon prefab has no effect component, SetConfig throws, and the code after the switch never runs. That includes setting the Button to interactable, so the item is left half set up. The other views show the same assumption. Comments there say the prefab "must carry a UIUVEffectItem" for these qualities, so the contract has probably been broken by some prefabs that reuse these views.

I could fix every prefab or add the component when it is missing. Instead I'll make the effect optional: guard each SetConfig call with a null check and leave the sprite assignment alone. Frame colour is still right, and only the animation is skipped. I'll apply the same guard in the vip, activity, attribute and dialog views, and reword their comments so they no longer claim the component is required. Qualities below 3 don't touch the effect, so they need nothing. A test should load a quality 3, 4 or 5 item onto an icon with no effect. It should assert that no exception occurs, that the coloured sprite is applied and that the Button ends up interactable.